Saving a project and opening it again breaks when a group's id differs from its image's id, for example after grouping some empty squares before inserting an image. The file should reopen cleanly, with no error prompt, and keep the image on its squares.

The save/open round-trip test places one image on a fresh grid. That image is probably the first group and the first image, so its GroupID and ImageID come out equal. Save writes the groups section keyed by cell.ImageID, not cell.GroupID, and the test cannot tell the two apart. So the test passes even though any project with an earlier group writes group elements under the wrong id. I want the test to hit that case. Before placing the image, I click square (5,5), ctrl-click (6,5) and call GroupAllSelected. That likely uses up a group id, so the image's group and image ids differ.

The fix in Save keeps the group ids and their image ids in parallel lists. Each group element is then written under its GroupID, with the picture looked up by its ImageID. In the test, I also call DoOpen through UI.Answer, answering OK, and assert that nothing was shown. A bad file would then fail the test as an unexpected dialog rather than hang it. I still check that (2,2) has its image and that FullFileName matches.